In Bullet, the private counter that limits hit effects and bullet holes to the first collision is called c1. That name says nothing about its purpose. I want a descriptive name so readers don't need the comment to decode it. EnemyBullet has the same field and should match.

Bullet keeps a private int c1. OnCollisionEnter checks whether it is zero. Only then does it spawn effects and sound, skipping contacts with the bullet tags, and place a bullet hole. After that it increments the counter. Destroy(gameObject, 5.5f) runs outside that gate, so it is called on every contact. The field only counts contacts that have entered the gate. The name c1 hides this, and the comment above the check has to explain it. I am renaming the field to collisions and rewording that comment to use the new name. The behaviour stays identical: the zero check, the single increment and the destroy call outside the gate do not change.

EnemyBullet has the same c1 pattern. I am renaming it there too, along with the comments that refer to it, including the note about player damage sitting outside the gate. The field is private, so no other code should break. It is probably worth checking that no serialized data or reflection refers to the old name. A test only needs to confirm that the first contact still produces one effect and later contacts produce none.